The class master type that means "an actual teacher is assigned" is getting a new name, and the school class properties view has to follow it. Otherwise this view no longer builds, and it could treat a real teacher as one of the placeholder types. The view must keep telling a real teacher apart from those types.

Today the view uses ClassMasterType.Regular in three places. GetClassMasterTypeForDto starts from Regular and only searches enumList when view.ClassMaster.Id is not positive, since the placeholder types sit in the combo under negated ids. GetClassMasterForView asserts that dto.ClassMaster is non-null when the type is Regular. The setup code adds a ClassMasterWrapper with id (int)t.Key * -1 for every enum entry except Regular. The enum member is being renamed to ClassMasterType.Exist, so each of these references has to move to the new name. I am not adding an alias under the old name, because two names for one value would let callers drift apart.

The mapping logic stays as it is: positive ids mean a real teacher and negative ids mean a placeholder type. The comment about "Regular" becomes stale wording, and I can fix it too. DictionaryService.GetEnum probably resolves display text per member, so any text or resource keyed by the old member name still needs a look. A test should pin down three things: a positive-id selection round-trips as Exist with its teacher, a negative id maps back to the right placeholder type, and the picker never lists an Exist placeholder entry.